When a test run ends abruptly (the runner is killed, it crashes, or the process is torn down without a clean shutdown), the Python feed stub that the UI tests start keeps running in the background. A fresh temporary folder, named after the process id, is also left behind every time. Over many runs this piles up orphaned stub processes and stale temp folders. The stub should reliably go away whenever the test process goes away, however that happens, and leftover test data should not accumulate between runs.

Right now `Support` builds `Root` from the temp path plus the current process id. `StartServer` launches `python3 feed_server.py --port 0` with only standard output redirected. Cleanup depends entirely on a `ProcessExit` handler that kills the stub, waits, and deletes `Root`, swallowing any exception. That handler only fires on an orderly shutdown. A hard kill of the test host skips it, so the stub survives and the per-process folder is never removed. Because the folder name changes every run, nothing ever reclaims the old ones.

I want the operating system to tie the stub's lifetime to ours rather than relying on a managed event. I'll redirect the stub's standard input and start it with its exit-with-stdin option. Whenever our process dies, the pipe closes and the stub stops on its own. I should confirm that `feed_server.py` really supports that option and exits on EOF; it probably does, but it needs a look. The `Process` object then has to live for the whole run. If it stays a local, collection could close the input pipe and stop the stub mid-run, so I'll keep it in a static `stub` field. For the data, I'll switch `Root` to a fixed name and delete it in the static constructor before anything else runs. That way each run starts clean and at most one folder lingers. With that in place, the `ProcessExit` handler is no longer needed.

The fixed name does mean two test runs executing at once would share and clobber one folder. I accept that for this suite. Deleting at startup could also throw if a previous stub still holds files open. To check the change, I'd kill the test host mid-run and confirm no python process remains. A following run should then start with an empty root and get the "ready" line as before.